The combo timing code is hard to read and easy to misjudge. Constructor and method parameters use single-letter names. Several timing flags wrap boolean expressions in redundant `? true : false`. Some flag names are misleading: the check for whether two beats' bad windows overlap is called `inBadBeatRange`, and window checks carry an unexplained "Y" suffix. One spawn call stores its result in a variable that is never used. I want the names to say what each check means and the noise gone, with judging behaviour exactly as it is now, so that future timing fixes are less error-prone.

Right now `TreeNode`'s constructor takes `k`, `t`, `i`, `p`, and `addChild` takes `c`. Inside `CheckForCombo`, a boolean that compares `beats[beatIndex].time + badRange` against `beats[beatIndex + 1].time - badRange` is named `inBadBeatRange`. It does not test the song position at all. It asks whether two neighbouring beats' bad windows overlap, and the comment above it says so. Later in the method, the actual "is the press inside the bad window" check is called `inBadBeatY`. The step checks for follow-up combo inputs are `inGoodBeatY` and `inGreatBeatY`. I can't tell what the "Y" suffix means, and nothing in the logic refers to a Y coordinate.

This is a naming and clarity problem, not a logic one. A reader who sees `inBadBeatRange` in the overlap block naturally assumes it is about the press timing. That makes the midpoint logic harder to follow. It also reserves the best name for the wrong concept. So I rename the overlap flag to `badRangesOverlap`, which frees `inBadBeatRange` for the press-in-bad-window check that matches `inGoodBeatRange`. The combo step checks become `inGoodStepRange` and `inGreatStepRange`, because they measure against `beats[comboBeatIndex].time + diff`, the expected time of a step within the combo, rather than the beat itself. The constructor and `addChild` parameters get descriptive names: `newKey`, `newTime`, `newIsLeaf`, `newPoints`, and `child`. I prefer these over `this.`-qualified same-name parameters, to match the existing style of bare field assignments.

The `? true : false` tails on `inGoodBeatRange`, the bad-window check, `inGreatBeatRange`, the step checks and `pastBadBeatRange` add nothing. Each expression is already a bool, so I drop the ternaries and the extra outer parentheses. While I'm in the invalid-marker loop, the `GameObject o` returned by `tileController.SpawnObject` is never read, so I call it for its side effect alone.

The main risk is scoping. C# rejects a local that shadows a same-named local in an enclosing scope. Reusing `inBadBeatRange` for the window check is only valid because the overlap flag no longer carries that name. I still need to confirm that the two declarations don't otherwise conflict, and that no other local in the method already uses one of the new names. I also keep every comparison exactly as it is. The windows stay open intervals, using strict `>` and `<` against `-1 * range` and `range`. `pastBadBeatRange` still uses strict `>` against `badRange`, so a press exactly at a window's edge is judged as before. I change no arithmetic and reorder no terms.

Nothing outside this class should need to change. The constructor parameter names only matter if some caller passes named arguments, which is probably not the case, but I should search for `TreeNode(` usages to be sure. The method signatures, field names and public surface otherwise stay the same.

Since behaviour should be identical, any tests should pin down the current judging. A press strictly inside `greatRange` yields Great. A press inside `goodRange` but outside `greatRange` yields Good. A press exactly `goodRange` away does not count as good. A press in the bad window with no prior start attempt yields Bad. Passing the bad window without pressing is charged as a miss once. When two beats' bad windows overlap, the midpoint decides which beat is current. Combo follow-up steps should be judged against the first beat's time plus `diff`. Running the same beat map before and after and comparing scores would also catch any accidental logic change.